In the sensitivity-scaling routine, the matrix of derivatives of the outputs z with respect to the inputs y sits in a local named `gr`. That name says nothing about what the matrix holds, which makes the code hard to follow beside its neighbours `zx`, `yx` and `yy`. Give it a name that states its meaning, and leave the computed results exactly as they are.

Right now the method builds a CommonJacobi2 from the z-versus-x and y-versus-x dependencies. It then sets the local `gr` to one of two values. If `yx_is_eye` holds, it is just `cj2.zx`. Otherwise it is zx·yxᵀ·(yx·yxᵀ)⁻¹, which is dz/dy through the shared x. Next it forms `yy` = yx·yxᵀ, sizes the result from the rows and the first row's columns of `gr`, and multiplies each entry by the square root of the matching diagonal of `yy`. The calculation is right, but the name `gr` is opaque. The others follow a "zx / yx / yy" pattern, and this matrix is plainly "zy". So I will rename it to `zy`, and the formula and the comment about scaling a sensitivity by u_y will then read consistently.

This is a rename of a local only. Every use inside the method changes: the declaration, both branches of the assignment, the n1/n2 sizing and the per-element multiply. Nothing outside the method can refer to a local, so no other file needs editing. The behaviour is unchanged, including the zero-row case where n2 stays 0. Existing tests on this routine should pass as they are. If no test covers it, one should pin down the output for both the identity `yx` path and the non-identity path.